When a data source's licences are refused by the licence manager, building the login/service response throws and the whole response fails. The response should still be returned, reporting the institution as holding neither EDM nor Unity integration, while the refusal itself is reported elsewhere.

Right now the code gets a LicenseManager for dataSource and then asks IsProductLicensed for ServerProductCode.EDM and ServerProductCode.UnityIntegrationServerControls. It fills the InstitutionalLicenses element with the answers and adds it to SoaResponse. If the manager refuses the data source's licences, an InvalidLicensingException probably comes out of GetLicenseManager or one of those calls. Nothing catches it here, so the whole response fails, along with the SpecifiedDomains part that was already built. That seems wrong for a data that only says whether two products are present.

I'll wrap the manager lookup and both checks in a try. I'll catch only InvalidLicensingException and set HasEDM and HasUnityIntegration to false, so the element still goes into the response with the same two properties. Other exceptions still propagate. I'm not adding a new error path here, because the login's web server licence check is probably where the refusal gets reported to the user. That needs a look before I rely on it. A test should make the manager throw InvalidLicensingException and check that the response still carries InstitutionalLicenses with both flags false.